The operation-settings template in ZendeLin still declares its `AlfaDMember` attributes with the older expand-edit and property-grid editor names: `Design`, `ConditionArray`, `OneConditionArray` and `PictureSource`. Other templates are moving to a smaller, consistent vocabulary for how a member behaves in the expanded view and which designer editor it gets. This template should follow the same scheme:

- its plain fields should be read-only in the expanded view;
- the two condition members should use the handler-based condition editors;
- the icon should use the standard icon editor.

Without this, the template falls out of step with the rest and may stop building.

Right now every plain field of `AlfaClassOperSettingsTemplate` is marked `EditInExpand = ExpandEditModes.Design`: operation name, caption, access, default editor, selector, icon and button location. The two condition members use `AlfaPropGridEditorTypes.ConditionArray` for the visibility conditions and `OneConditionArray` for the single read-only condition. The icon is declared with `PictureSource`. The sibling templates use different spellings for the same ideas, such as `AUTO`, `VERTEDIT`, `View`, `Yes`, `No`, `HTML` and `Icon32`. Those are being brought onto one set: `ReadOnly`, `Always` and `None` for expand behaviour, and names like `TextEdit`, `LargeIcon` and `Icon` for editors.

The need is consistency. The old per-template names probably no longer exist once the enums are reworked, so this file has to speak the same vocabulary as the others. I map `Design` to `ReadOnly` here. That matches how the button template maps its `AUTO` fields to `ReadOnly` and keeps the fields visible but not editable in the expanded view. I don't pick `None`, because that is what the interface-control template uses for fields it hides from expanded editing. The `access` member keeps `ShowInExpand = true` and moves to `ReadOnly`, not `Always`. In the other templates, `Always` is reserved for members that really are edited in place, such as `Expand in Object Profile` or the button access right.

For the conditions, I keep the array/single distinction the doc comment describes. `VisibilityConditions`, an `ExecutionObjectUseArray`, gets `ConditionsUseHnadlerEdit`. `ReadOnlyCondition`, a single `AlfaExecObjectUsage`, gets `ConditionUseHnadlerEdit`. The report template applies the singular form to its visibility array, so I should check which form actually handles arrays before relying on this split. The "Hnadler" spelling is odd, but it has to match the enum members exactly as declared. For the icon I use `Icon`, not `LargeIcon`; the latter seems meant for the 32-pixel button icon. I leave `HasPicture` and `IsEditable` on it unchanged, since the grid still needs them to render the int as a picture.

Everything else on the attributes stays as it is: captions, mapped names, groups, descriptions, `HasConverter` and `IsEditable`. Any other consumers of `ExpandEditModes` or `AlfaPropGridEditorTypes`, such as the grid code that switches on them, still need a look so they match the new members. Some doc comments in sibling templates still mention `AUTO` and "Icon32 editor", and probably want updating too.

A test should reflect over `AlfaClassOperSettingsTemplate`'s fields and pin down three things:

- every field except the two condition members has `EditInExpand == ReadOnly`;
- the condition members carry the plural and singular handler editors respectively;
- `icon` resolves to the `Icon` editor with `HasPicture` set.

Beyond that, the whole solution simply needs to compile against the reworked enums.